When the ECRM loyalty service answers a card lookup with text instead of a points number (for example "carta non valida"), `GetCardInfo` reports the card as active with zero points. It should return an error for that card instead, so that the till never treats an unknown or invalid card as valid.

`GetCardInfo` starts `availablePoints` at `Int32.MinValue` and treats that sentinel as "no valid answer". It then calls `int.TryParse(response, out availablePoints)` and ignores the return value. On failure `TryParse` writes 0 into the out variable, which overwrites the sentinel. So the `availablePoints != Int32.MinValue` check passes, and a text reply becomes an active card with 0 points. The simplest fix is to check the return value of `TryParse` and put the sentinel back when it fails. I keep the existing sentinel comparison rather than restructuring the branch. The error path after that check probably already produces the "UNEXPECTED" error; I still need to confirm it includes the card number.

The new test runs a local HTTP stub that returns "250" for one card number and the Italian error text for any other. It checks four things:
- the parsed points and the Active status for the first card;
- the exact request line, including username, base64 password and card number;
- the UNEXPECTED error code for the invalid card;
- that the error message names the invalid card.